When a key handler registered with the input helper adds or removes a key binding while it runs (for example, a menu that unbinds itself on close), Update fails with a collection-modified error. Handlers should be free to change bindings during their callbacks without breaking input handling.

In Update, the code walks m_CtrlEventMap, m_EventMap or m_EventDoubleMap directly with foreach and invokes each matching UnityAction. These are probably dictionaries keyed by KeyCode. If a callback registers or unregisters a key, the collection being enumerated changes mid-loop, and the enumerator throws InvalidOperationException. That aborts the rest of the frame's dispatch.

I'll snapshot each collection into a List of KeyValuePair before iterating, so callbacks can change the live map safely. Other options, such as deferring registration changes through a pending queue, touch every register and unregister path, and that code still needs a look. A copy per loop is a small allocation each frame, which is fine for a few bindings. One side effect: a binding removed during this frame can still fire later in the same loop, because the snapshot still holds it. A test should register a handler that removes its own key, or adds another, and check that no exception occurs and the remaining handlers still run.